In the DANFE item-building code, the local variable that holds each item's formatted ICMS ST calculation base is named `aliqIPI`. That name suggests an IPI rate, but it actually carries the ST base that feeds the "ICMS ST retido anterior ... Base de cálculo" note. The IPI handling sits nearby, so the name invites someone to misuse the value or overwrite it by mistake.

The variable should be renamed to describe what it holds, and its comment should say the same. The printed output must not change at all. Sibling printers have the same naming problem and are being fixed alongside this one.

Right now each item starts by declaring two empty strings, `aliqIPI` and `ST_Calc`. In the ICMS groups that carry substitution values (ICMS10, ICMS30, ICMS70, ICMS90, ICMSPart, ICMSSN201, ICMSSN202 and ICMSSN900), each branch writes the formatted vICMSST into both `ldr["ICMS_ST_Vlr"]` and `ST_Calc`. It writes the formatted vBCST into both `ldr["vBcST"]` and `aliqIPI`. After the IPI block, the code appends " ICMS ST retido anterior:" plus `ST_Calc` plus " Base de cálculo:" plus the second local to `aux2`. It does this only when both locals are non-empty and neither equals "0,00".

So the value is the ST base, and the output label already says so ("Base de cálculo"). Only the identifier says IPI rate. That is the whole problem. The name is wrong in a place where IPI values are handled a few lines later. Anyone editing the IPI region could reasonably assume `aliqIPI` is theirs to set. That would silently corrupt the ST note or make it appear on the wrong items. The explanatory comment repeats the misleading name, so it has to change too.

I am choosing a plain rename to `baseST` and not a restructure. Another option would be to read the base back from `ldr["vBcST"]` when building the note. But then the note would depend on the row's column contents and their formatting, which is a behaviour question, not a naming one. Keeping a dedicated local that is assigned in the same chained expression as the column keeps every branch identical in what it writes. The rename touches only the declaration, the eight assignments, the comment, and the three uses in the note condition and text.

The edge cases stay exactly as they are, and I want to keep it that way. Branches that never assign the local leave it as "", so the note is skipped for those groups. The "0,00" comparison relies on the pt-BR decimal comma that the surrounding comment says is set at the start. Renaming does not touch that, but I should not be tempted to "fix" the format string in passing. The note text, including "Base de cálculo:", stays byte-for-byte the same. I also need to confirm that no other line in the method still refers to `aliqIPI`, including inside the IPI region. Because the old name is no longer declared, any leftover use will fail to compile rather than slip through, which makes the rename self-checking.

The other printers have parallel problems. In one, `valorSubstituicao` holds vBCST and goes to `Tot_BaseICMSSub`. In another, `vBCOperacaoPropria` actually holds vICMSST. Those are being renamed in step to names that match their contents, so the same confusion does not linger in sibling code. Each is independent, so none of them depends on this file's name.

For tests, I want to pin down that the rendered output is unchanged. Take an item with an ICMS10 group whose vICMSST and vBCST are non-zero. It should produce the same `vBcST` column value and the same appended note, with the base in the "Base de cálculo:" position. An ICMS90 item with a zero base should produce no note. An item in a group that does not set the ST locals should produce no note either. Comparing the full extra-information string before and after the rename is the most direct check.